The Windows session notifier gives us no way to release its hidden window or its session-notification registration deterministically. Cleanup happens only when the garbage collector finalizes the internal listener, on the finalizer thread and at some arbitrary later time. That thread is not the one that created the window. The soft phone's main form already tears down its other resources on close, and it should be able to shut the session notifier down the same way. The cleanup should run on the thread that created the notifier.

Right now WindowsSessionNotifier builds a private WSNWindowListener in its constructor. The listener's finalizer is the only place that unregisters from session notifications and destroys the hidden window. Unregistering is tried only when the OS version is at least 5.1, the same test the constructor uses, and the finalizer also catches an InvalidCastException. The trouble is that finalizers run on the GC's finalizer thread, not the thread that owns the window, and they run whenever the collector gets to them. The main form's close path disposes audioDevices, tray and endpoint explicitly, but it has nothing it can call for the notifier.

I'll make the notifier implement IDisposable, with a Dispose that forwards to the listener. I'll move the finalizer's body into a public Dispose on the listener, have the finalizer call it, and end it with GC.SuppressFinalize so the cleanup doesn't run a second time. The finalizer stays as a fallback for callers that never dispose. I'm not adding a disposed flag. Calling Dispose twice would repeat the unregister and destroy, and the thread requirement is only documented, not enforced. The form's close handler needs a sessionNotifier.Dispose() next to the other disposals. A test should check that after Dispose the window is gone and no SessionChange events arrive, and that the finalizer doesn't try to clean up again afterwards.